Applying a strategy spec whose DSL indicator is given in graph form (a nodes array plus rootNodeId) should store the expression of the node that rootNodeId names. The stored indicator config needs to reflect the intended root node, not another node.

The apply-spec path accepts a dsl_json in graph form: outputType, a list of nodes each with an id, and rootNodeId. What matters downstream is the single expression stored in the indicator's config_json. If the conversion picks a node by position, for example the first one, instead of looking up rootNodeId, the indicator silently computes the wrong thing and still reports success. I still need to check exactly how the converter walks the graph today. It probably needs to resolve rootNodeId through the id map and recurse from there. Cases to look at are a rootNodeId that matches no node, and a missing rootNodeId. Both should probably be validation errors rather than a fallback. The normalizer only copies a fixed set of properties, so the graph has to become a plain expression before that step.

To pin this down, I will write a test with two const nodes, "a" with value 1 and "b" with value 2, and set rootNodeId to "b", the second node. A first-node shortcut would then store value 1 and fail the test. The test applies the spec and asserts success. It then reads config_json from strategy_indicator for the new strategy and checks that the stored expression is the const node with value 2.